While the game waits for all players to sync before the next turn, and while it waits for a turn to start, it shows the generic network-wait indicator. These waits should show the boss-wait panel instead, so players see a consistent waiting screen that matches the battle context.

Right now the SYNCALLPLAYER_WAIT phase turns on the UI element looked up through m_uiids[eUIID.NETWORK_WAIT] when it wakes. It turns that element off once m_IsPushNextTurnReceive is set. The TURNSTART_WAIT phase does the same with the same element, on its first-turn path and on its normal path. The wanted screen is the boss-wait panel, eUIID.PNL_BOSSWAIT. So in every place these phases show or hide the wait UI, the ID they pass to m_uiManager.setActive needs to change. The timing stays the same, and so does waitTime of 40f. I am swapping the ID and not showing both panels, because stacking two overlays would probably look broken.

The main risk is leaving the panel stuck on screen. Every exit that returns true has to deactivate PNL_BOSSWAIT, including both branches in TURNSTART_WAIT. I still need to check whether a timeout or error path hides NETWORK_WAIT somewhere else, and whether any other code expects NETWORK_WAIT to be active during these phases. A test should check that the boss-wait panel is visible while each phase waits and hidden once it finishes.